This production form doesn't build cleanly. Its exit button and date-picker events need handlers to point to. Its references to the user-memory data access should resolve unambiguously to the Cadastro persistence layer instead of depending on the TortaVio.Pcp import. It should open, close on exit, and let date fields skip segments like the other screens do.

The form imports TortaVio.Pcp alongside Persistencia.Cadastro. Its uses of MemoriaDAL probably either clash or depend on that import. I'll drop the Pcp import and alias MemoriaDAL to Persistencia.Cadastro.MemoriaDAL. The Movimentacao form calls that same class by its full name. An alias is a smaller edit than qualifying every call site. I still need to check that nothing else in the form relies on TortaVio.Pcp, because removing the import would break it.

The designer probably wires cmSair_Click and EvPularCamposDataDateTimePicker, but the form has no such methods. I'll add them in the pattern the other forms use: exit just calls Close(), and the picker event calls UtilTortaVio.HabilitaPularCamposDataDateTimePicker(). Case matters here. This form uses a lowercase cmSair, while Movimentacao uses CmSair, so the name has to match whatever this designer references. I'll also document ccustoInicial as the cost center of the last phase saved through CmFaseEditar_Click, which is stamped on a replacing insumo while a new insumo takes its phase's own. A check should confirm the form opens, exit closes it, and saved memories go through the Cadastro DAL.